The dormant-client screen touches its controls from socket callbacks before it checks whether it is on the UI thread. When the view-dormant or archive-dormant responses arrive from a background thread, the Activate button and the archive table are changed off the UI thread, which can throw cross-thread exceptions or corrupt state. Separately, pressing Escape runs the cleanup but leaves the form open. Escape should close the form normally, and control updates should happen only on the UI thread.

In both `mobjSocketLayer_TC_INT_VIEW_DORMANT_CLIENTS_RESP_Received` and `mobjSocketLayer_TC_INT_ARCHIVE_DORMANT_CLIENT_RESP_Received`, the handler sets `btnActivate.Enabled = true` before the `InvokeRequired` check. The view handler also calls `dtArchiveTable.NewRow()` there. So on a socket thread these run off the UI thread, and then they run a second time when `Invoke` re-enters the handler. The fix is to move that work below the `InvokeRequired`/`Invoke`/`return` block. Then it runs exactly once, on the UI thread. I'm not wrapping each control access in its own Invoke: the handlers already re-dispatch themselves, so doing all the work after the guard is the simpler and more consistent pattern. The `dtRow` in the view handler just has to be declared before the `try` that uses it, and it still is.

For Escape, the key handler calls `unloadForm()` directly, which does the cleanup but never closes the window. Calling `this.Close()` instead sends Escape through the normal close path. The comment says FormClosing runs that cleanup, so I still need to confirm that FormClosing really calls `unloadForm()`. Otherwise the cleanup would be lost. Close also avoids running the cleanup twice if the user later closes the form. A test should fire each response from a background thread and check that no cross-thread exception occurs and that the button is enabled. It should also check that Escape closes the form and that cleanup runs once.